The channel-number search starts from a hardcoded 1 and is then compared against ChannelNumberLimit.Max. The lower and upper bounds of the valid range are defined in two different ways. The search should take its starting point from the same shared limit definition, so changing the range can never leave the two out of step.

Two places in this file start a channel-number search at a literal 1. One is the minNumber default used before the useDefaultNumAsMin branch. The other is alwaysCheckAllNumbersStartingWithMin, which a while loop walks up while it stays below (UInt16)ChannelNumberLimit.Max, passing it to GetNextAvailableChannelNumber. The upper bound already comes from the enum, but the lower bound is a magic number. If ChannelNumberLimit.Min ever differed from 1, these searches would start outside the intended range. I'll replace both literals with (ushort)ChannelNumberLimit.Min. That keeps the ushort types, and the loop condition is left as it is. The same cleanup of magic numbers is going on in related files, for example the 60000 loop bound in another file is being replaced with ChannelNumberLimit.Max.

The change probably keeps behaviour the same, since Min is presumably 1, but I should confirm that value in the enum before relying on it. The cast also needs Min to fit in a ushort. A test should check that with no channels used, the first number handed out equals ChannelNumberLimit.Min. It should also check that with useDefaultNumAsMin false, the search still begins at Min.